A grenade that comes to rest on a retractable block stays hanging in mid-air after the block retracts, when it should fall. Grenades that settle on a surface need to start falling again once that surface disappears, so a level's behaviour matches what players see.

In GrenadeController, checkCollisions sets onGround when a ray cast along the velocity hits a surface, but nothing ever clears it. After a grenade lands, the flag stays true for good. So when the retractable block disables its BoxCollider2D, the grenade still thinks it is grounded and probably skips gravity. I could try to detect the block vanishing, or re-check ground only when velocity is zero. The simpler fix is to reset onGround to false at the start of every checkCollisions call, so the flag only reflects what the rays find on that frame. A grounded grenade on a live block is re-detected each step, and one whose support is gone is not. I still need to look at how the ray length behaves at near-zero velocity, since the 0.2 margin is what has to catch the surface while the grenade rests.

The test in LevelPartsTests sets a grenade turret pointing down, at 270 degrees, above a RetractableBlock. I lower missleSpeed to 0.3 so the grenade settles on the block rather than bouncing off it. Then I step until the block's collider is disabled. At that point the grenade must still be above 1.5. After 30 more steps it must be below 1, and Engine.Exceptions must stay empty.